When someone types or pastes a lone "+" into a phone number field, the cleanup extension throws instead of returning a result. Input like this should yield an empty cleaned number, with no exception. Inputs that already work, like "+1 (555) 123", should keep their current results.

The cleanup method only acts on a non-blank phoneNumber. If the input does not start with '+', it strips everything except digits and dots. If it does start with '+', it first skips the leading prefix by calling Substring(pickUsPhoneNumber.Length), which the comment describes as the two characters of "+1", and then strips the rest. When the whole input is just "+", that start index is past the end of the string, and Substring throws. A user starting to type an international number hits this easily.

I want to keep the existing branch and clamp the start index with Math.Min(pickUsPhoneNumber.Length, phoneNumber.Length). Then a lone "+" becomes an empty substring, and the regex and Trim pass an empty result through. Longer inputs behave exactly as before. I prefer this to a separate special case for "+" because it also covers any input shorter than the prefix if the prefix ever changes. Math needs System in scope, and I still need to confirm the file imports it. The comment should also mention the lone '+'. Tests should check that "+" returns an empty string without throwing, and that "+1 (555) 123" still gives "555123".